In the desktop update builder, replacing the pending compute profile or the push image settings with a new object leaves a stale cached wrapper behind. Later reads through the wrapper still show the old object instead of the new value. This also happens when the replacement comes through setOperation. Reads after a set should reflect what was just set.

The setters setPendingComputeProfile and setPushImageSettings assign the new object to vlsi and record it in updates under the prefixed key. They never touch wrappedPendingComputeProfile or wrappedPushImageSettings, and the comments even say the cache is left alone, including for calls from setOperation. The wrapper accessor probably builds these fields lazily around the old vlsi object and then reuses them. After a replace, any nested edits made through the wrapper would go to the detached old object and would probably record updates that no longer match vlsi.

The simplest fix is to set the cached field to null right after assigning the new value, so the next access rebuilds the wrapper around the current object. I prefer this to rebuilding the wrapper eagerly inside the setter, because it keeps wrapper creation in one place. It also handles a null value, since nothing gets wrapped until it is asked for. The comments need updating to say that the cache is cleared. A test should get the wrapper, call the setter (directly and through setOperation), get the wrapper again, and check that it reflects the new object and that later edits land on it.